The appraisal e-mail service handles many kinds of trade lead, but its tests only cover the basic send path and a few error messages. Kicked-out and unpriced trades, Spanish leads, booked appointments, dealers that keep their template in page controls, the send delay for some GM dealers, and the promotion block (from the offer service, an OEM promo, or a dealer promo) are all untested. Any of them could break without a test failing. I want tests that pin down what each of these leads currently receives, so the service can be changed safely.

Today the tests in ServiceTests seed dealers and trades through helpers such as AddDealer, AddTrade and Servers.Insert. They run service.sub_ProcessAppraisals and then read the mail that was captured, or a column on the trade row. Those tests cover the standard appraisal and the messages fnc_GenerateAppraisals logs. The branches that change the mail according to the trade's data have no tests, so each new test seeds only what one branch needs and checks only what that branch produces.

The valuation tests follow the trade data. A trade with a kickout value gets "Value Dealer Provided" and the text about the Internet Sales Manager, with no "Internet Department" sign-off. A price of zero gets "Value Not Priced" and the Internet Department sign-off. A Spanish lead should take its From address and subject from spanishprofiles. It should show "Precio no disponible" and the Spanish "Ninguna" options line. It should list only the Spanish condition report rows, so I also insert an English row and assert that "Hood" does not appear. An appointment changes the subject to the confirmation text and fills {#APPOINTMENTINFO#} in the appointmentcontrols caption with the formatted date. It also replaces the closing sentences, and I check that with exact substrings.

A BlackGold dealer probably builds its whole body from the APPRAISAL pageuicontrols rows for language 1, in seq order, with tokens replaced. I insert a language-2 row as well, so the test fails if the language filter is lost, and I compare the trimmed body exactly. For the GM delay, a dealer code beginning 3045 is held back while the trade is young. The test first sets createddate five minutes back and expects no mail and appraisalsent still 0. It then moves createddate twenty minutes back with Servers.Db and expects one mail. I will not assert the exact cutoff, only a value on each side of it.

The promotion tests go deepest. When the offer service returns an offer, the block should contain the offer's text, with no placeholder braces left, "server=1&amp;" in the link, and lead, dealer and code query values that decrypt back to the transid, the trade's dealer code and 1200001. This must also hold when the trade only reaches 1200001 through origdealercode. A trade whose newmake is HONDA should get an empty div and promoted stays 0. To read the encrypted values I add a small Decrypted helper. It pulls the value out of the body with a regex, turns "MINUS" back into "+", and calls Utility.Decrypt with the settings from Servers.Settings. That way the test checks that the values round-trip and does not compare ciphertext.

Without an offer, an OEM promo is chosen by the prefix of the dealer code and by the gm flag. I insert a non-GM row next to the GM one so the flag matters. Dealer promos are taken in promoid order, and the first one whose criteria match wins. Promo 1 needs a HONDA trade-in and should be skipped. Promo 2 matches on trade-in year and new make, and promo 3 must not be reached. In promo 2 the sections are joined in seq order, and I insert them in reverse to prove the ordering. Its URL tokens are filled from modelurls. Every promoted trade should end with promoted set to 1.

One more change is needed alongside these. The wsJALNEVIA.PDFAPI proxy needs a WebServiceBinding attribute, because without it SoapHttpClientProtocol throws InvalidOperationException when the proxy is created. I add that attribute in a partial class, and add a small test showing that GetADFPDF sends its arguments and the header and returns the expected URL.